The city queries crash when the database has no cities, a query fails, or a profile's current city id no longer exists. The app should fall back instead. The sign-up picker should start empty, the chooser should close and keep the current city, and startup should show the home view.

Right now QueryCityInfo walks result.CityList to copy each key into CityId without checking anything. It simply assumes the query succeeded and the list exists. QuerySingleCity also sets result.CityId on whatever comes back. When the "cities" node is missing or the id is unknown, both dereference null inside the database callback. I'd rather not make up an empty CityInfo or a placeholder CityDetails, because callers couldn't tell that apart from real data. So both methods will call back with null when the result is null, and QueryCityInfo will also do so when hasErrors is set or when CityList is null. The doc comments will say so.

That moves the null handling to the callers. The picker view uses a null-conditional, so the picker starts empty. The city chooser page pops its modal on null. Startup shows HomeView when the single-city lookup returns null. Tests should pin down that the sign-up picker is empty with no cities. They should check that reopening the chooser with no cities keeps the channel and current_city_id. They should also check that a stale current_city_id lands on the home screen.